Several test classes need to wait for things that arrive from another thread, such as the platform's lines or the servers' answers. Each class solves this separately. The pairing tests have one waiting helper, the server tests have another with different timing, and the achievement tests borrow the server tests' version. Small reflection helpers are also kept in the menu tests but used elsewhere. This duplication and cross-class borrowing makes the waits behave inconsistently and is hard to maintain. The game test harness should offer one dependable way to wait, and the shared helpers should live with it.

Right now PairingTests has a private static Within(game, condition, seconds). It advances frames in 0.2 game-second steps with a 1 ms real sleep between them. It keeps going until the requested game seconds have passed and at least 2000 ms of real time have elapsed. Past the game-seconds budget it drops to 0.04-second steps. ServerTests has an internal static Within(game, condition, tenths = 100). It runs at most that many 0.1-second Until calls with a 20 ms sleep between them and has no real-time floor. AchievementTests reaches across into ServerTests.Within. MenuTests declares a static Pad class with SetField, Component and a Press extension that only forwards to Game.Send. Its comment says GameplayTests uses these helpers as well.

So the same job has two implementations with different guarantees. The server variant ties its real-time budget to the iteration count. That is roughly two seconds of sleeping plus however long the frames take. The pairing variant guarantees a real-time floor explicitly. Test classes also depend on each other for plumbing that has nothing to do with what they test. The real need is a single wait on the Game harness itself, because Game already owns Until, Run and Send, which are the primitives a wait is built from.

I'll add an instance method on Game that takes a condition and game seconds, defaulting to 10. Ten seconds matches the old server default of 100 tenths at 0.1 each, so ServerTests callers that passed nothing keep the same game-time budget. I'll take the loop shape from the pairing helper, because its explicit 2-second real floor is the property that matters for cross-thread delivery. A short game budget like 1 or 3 seconds should not fail just because frames ran fast. The step and the pause come from the server helper: 0.1 game seconds and a 20 ms sleep, which gives the other thread more room than a 1 ms sleep. Once the game budget is used up, the loop keeps stepping 0.04 seconds until the real floor is reached, so game time doesn't overshoot much. An extension method in a shared static class would also work. But Game is where tests already look for Until, and a plain member avoids yet another helper holder.

There are a few edge cases. A condition that is already true returns on the first Until call. On a fast machine the loop may run past the requested game seconds while still waiting out the 2 real seconds. That is intentional, and the smaller step limits the overshoot. On a slow machine the game budget governs. Conditions that lock Platform.Received keep working, because the lambda is only evaluated inside Until. The pairing calls that used 60 seconds for loading now take 0.1-second steps with 20 ms pauses, which probably makes them slower in real time but not in game time.

Beyond the pairing file, ServerTests loses its Within. Its Dialog and Promotion helpers and every call site switch to game.Within. Its comment about frames with real-time pauses would then sit over Promotion, and it still needs a look. AchievementTests switches over too. SetField and Component move onto Game as static methods. MenuTests uses them from there, and the Pad class goes away, including Press. GameplayTests probably still calls Pad's helpers and Press, so it needs to move to Game.SetField, Game.Component and game.Send.

The existing tests are the check. Pairing must still see the QR, the connect and disconnect round trip, CloseGame, the texture refresh and the user-info reply. Server and achievement tests must still observe their server answers. Together they pin down that the shared wait gives another thread enough real time, while still honouring the game-second budgets passed in.